The generated wrappers in the input options code and across the project call the native invoke entry point with the exception slot passed by `ref`. That says the slot carries a value into the native call, which it does not: it only ever reports a native exception back. Every wrapper should pass the slot as a pure output and match how the binding declares that parameter, so the project builds cleanly. Behaviour must not change: native exceptions still surface as managed throws, and successful calls still return their results.

Each wrapper in `InputOptions` and its nested classes (`ModifyBindingsSimple_Movement`, `InputCount`, `ModifyBindingsSimple_Action` and the others) follows the same pattern. It declares `IntPtr exc = IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Only after that does it read the return pointer, for example with `Il2CppStringToManaged`. The virtual methods resolve the target through `il2cpp_object_get_virtual_method`, and the constructors invoke `NativeMethodInfoPtr__ctor_Public_Void_0` directly. In every case the slot is written by the native side and read afterwards; nothing meaningful flows in.

The need comes from the parameter's meaning. It is an output, so it should be declared as `out`. The binding's declaration of `il2cpp_runtime_invoke` probably now takes it that way, and I still need to confirm that in the binding itself. If it does, every `ref exc` call site no longer compiles, because C# requires the argument modifier to match the parameter exactly. The fix at each call site is to pass `out exc` instead of `ref exc`. Nothing else in these bodies needs to change.

The code suggests an alternative: keep a `ref` overload next to the `out` one so existing call sites keep compiling. I would rather not. Two signatures for the same native entry point leave the wrappers inconsistent, and they blur the contract that the slot is output-only. The wrappers all share one shape, so a uniform edit is simple. I am also leaving the `IntPtr.Zero` initialisation and the `default(IntPtr)` initialisations in the other classes in place. With `out` they are no longer needed for definite assignment, but they are harmless. I also want to check one detail: whether the native side always writes the slot on success. If it ever leaves the slot untouched, the zero start value is what keeps `RaiseExceptionIfNecessary` from seeing garbage, so removing the initialisations is not worth the risk.

The edge cases stay as they are. A native exception still arrives through `exc` and is rethrown before the return value is touched. That ordering matters for the string-returning wrappers and for the `GetValue` unbox in `InputJoystickDropDown`. A constructor that fails natively still throws after allocation, so the native object is left half-built. The `ret` values in void methods and constructors are still ignored. The rename from `ref` to `out` changes none of this.

The same edit applies in the other wrapper classes that call the entry point: `KeyboardDevice`, the `Record` type in `InteropPlatformInputManager`, `InputJoystickDropDown` and `FallingDeathReaction`. Those use different local names (`intPtr`, `num`, `exc`), some pass a null argument block and some a stackalloc'd one, but the fix is identical. More files share this generated pattern, so I need to search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref`. Any one I miss breaks the build.

The first test is that the project compiles with no `ref` call sites left. Beyond that, a test should check two behaviours. First, a call into a native method that throws, such as a deliberately failing `OnClick`, must still raise a managed exception from the wrapper. Second, a successful call such as `LocalizedButtonTitle` or `GetLabel` must still return its string, and `RaiseExceptionIfNecessary` must not throw for it. That shows the slot still reads as zero when no exception occurs.